Reselecting a job in the query results grid can throw when the grid holds rows that are not tied to a data item, such as group-by rows. The search for the job should skip those rows and go on looking, so that reselecting a job after a refresh or query change does not crash the panel.

Two places in the grid code walk the rows with an enumerator, looking for the job to make active and selected. One looks for a passed-in jobID and the other for m_iJobID. Each reads enumerator.Current.ListIndex and uses it straight away as an index into m_rowLookup. Rows that are not bound to a list item probably report a ListIndex of -1, and indexing m_rowLookup with it throws. That likely happens when the grid is grouped or has similar non-data rows.

The simplest fix is to check that iIndex is at least 0 before the lookup, in both loops, so those rows are skipped and the loop moves on while foundJob is still false. I could filter the enumeration to data rows only, but a guard on the index is local and matches how both loops already work. I am not adding an upper-bound check, since rows that do have an index should come from the same list that builds m_rowLookup. That still needs a look. A test should group the grid, or otherwise make it contain a row with a negative ListIndex, then select a job and check that the right row becomes active with no exception.